When the program restarts in the middle of a fiscal ticket, recovery goes wrong in two ways. After a leftover open ticket on the device is cancelled, the new ticket can still carry the cancelled ticket's handle. An invoice for a customer registered for e-invoice is also resumed as an ordinary invoice. Resumed tickets should continue correctly in both cases.

In the branch where the device still has an open ticket, recovery cancels it and then calls StartTicket(run). But run.Handle still holds the handle of the ticket that was just cancelled. StartTicket, or later steps that read run.Handle, probably act on that stale ticket. I will clear run.Handle to 0 right before StartTicket so the new ticket gets a fresh handle. The existing !run.Fresh abort check stays as it is.

In the resume path, run.Kind comes only from KindOf(job). That apparently does not detect a customer who is registered for e-invoice, so a resumed e-invoice job takes the paper-invoice path. For invoice jobs, I will ask _device.CustomerAliases for the customer's tax number. If the call returns 0u and lists at least one alias, the kind becomes TicketKind.EInvoice. Then, if the header was already printed, SetInvoice is skipped instead of being sent again. This reuses the device's own answer rather than adding stored state.

If the call returns a nonzero code or an empty list, KindOf's result stands. Tests should cover four things: a resumed invoice with aliases becomes EInvoice, an error code or empty list leaves the kind unchanged, non-invoice jobs never query the device, and the cancel-then-start path begins with Handle 0.